The health-ratio check in the combat entity view casts a float to double before comparing it with 0.3. This kind of redundant cast is cluttering the frontend. I want it dropped so the condition reads plainly, with the same low-health fire behaviour as before.

Right now hitpointRatio is already a float, computed as the quotient of the current and max hitpoints, each cast to float. The condition then casts it to double before comparing it with the literal 0.3. That cast adds nothing. Comparing a float with a double literal promotes the float to double implicitly, so dropping the explicit cast leaves the comparison exactly the same. I am deliberately not switching the literal to 0.3f. That would turn it into a float-to-float comparison against a slightly different threshold, and a ratio sitting right at the boundary could flip. The goal is cleanup, not a behaviour change. The Destroyed state check and the one-in-five fire logic that follows stay untouched.

The same tidy-up goes through other frontend files: needless (float)(…) wrappers become f-suffixed literals, a (int)0 argument loses its cast, and a redundant SwitchProxy cast after a generic Create goes away. No test should see any difference. The low-health fire still triggers below 30 percent and not for destroyed entities.